After the starter pack is bought, the golden-ball total rises but the top bar coin label keeps showing the old count. The top bar should show the new total as soon as the pack is paid, so players see what they bought.

As far as I can tell, TopBarView changes its coin labels only when something calls it. That happens through the count animation, which probably runs when the total goes through its setter. The starter pack adds its golden balls another way, so nothing tells the top bar, and the label stays stale. GameManager already raises onGBUpdate for golden-ball changes. I think the simplest fix is for TopBarView to subscribe in Awake, unsubscribe in OnDestroy, and call SetCoins with the saved TotalPoints. I could route the pack through the setter instead, but that would change how the purchase is recorded, and it would start a count the user may not want. One edge case matters: if a count is still running, it would end on the old total and overwrite the fresh one. So the handler stops the running coroutines first.

The test extends the starter-pack case. It closes and reopens the view, makes the next purchase succeed, clicks the pack and runs briefly. It then checks that Balls is 251000 and that the topBarView coinsLabelMain text on screen reads "251000". It also checks that no engine errors are logged.